The binding wrappers for the VK push messaging types are verbose. Almost every object-returning member stores the converted Java result in a temporary local and then immediately returns it. This is true of the string getters on NotificationAnalyticsPayload (MessageId, the other string property, component1 and component2). It is also true of similar members in other classes. The pattern adds nothing, makes the bindings harder to read and review, and is inconsistent with how the rest of the wrapper code reads. I want these members to return the converted value directly. The behaviour must stay the same: the same reference ownership, the same null handling, and the same results.

Today each of these NotificationAnalyticsPayload members calls InvokeNonvirtualObjectMethod with its JNI id. It passes the handle to JNIEnv.GetString with JniHandleOwnership.TransferLocalRef, assigns the string to a __ret local, and returns that local on the next line. Nothing happens between the assignment and the return. So the local only adds noise; no conversion, cleanup or check depends on it. The same shape appears in the ClickActionType field getters and valueOf, and in the ExponentialBackOff builder's build method. In build, the declaration was also jammed onto one line with the invoke, which is especially hard to read.

I'll return the result of JNIEnv.GetString directly and keep the __rm invocation as a separate line. I'm not inlining the whole call into one expression. That would make the long JNI id lines even longer, and it would hide the ownership transfer that the existing comments explain. The comments about TransferLocalRef releasing the reference and Java null mapping to null still apply as written, so they stay. Ownership is unchanged because the same flag is passed. One case needs care: where a try/finally frees an argument reference, as in valueOf, a direct return still runs the finally before control leaves. DeleteLocalRef therefore still happens after the conversion, exactly as before.

The other wrapper files with the same pattern change together so the style is consistent. I should probably still sweep the remaining generated members for any leftover __ret locals. No test should see a difference. A useful check is that these getters still return the expected strings and still return null when Java returns null, and that valueOf still resolves enum constants. Compilation alone catches most mistakes here, since the change removes locals without altering any expression.